In the data access tests, one claim set-up spells out the collection type with its full namespace, as in System.Collections.Generic.List<ClaimItem>. This is noisy and out of step with the rest of the file, which imports namespaces at the top. The test should read cleanly with the usual short type names.

The test builds a claim object with fields such as CarRegisBack, AccidentDate and IsUpload, and gives it a ClaimItems collection holding one "Bumper" item tied to taskId. That collection is written with its full namespace. Other namespaces the file uses, such as System.Linq and System.Data.Entity.Validation, come in through using directives, so this one spot stands out. I'll add a using for System.Collections.Generic and shorten the type to List<ClaimItem>.

This is cleanup only. The object built is the same, so the test's behavior should not change. The one thing to check is whether a short List now clashes with some other List type brought in by the existing usings or the test's own namespace. None of the usings in view seem to bring one in, but it is worth confirming before the build. No new test is needed. The existing test still passing, with the claim item saved through MyContext, is enough.